Cleaning a project's output documents fails, or targets the wrong files, when the output item paths are stored relative to the project. Any failure is also swallowed with no reason given. Loading a project whose output document list is empty also breaks. The wanted behaviour is that cleaning removes the right files and reports why it failed, and that projects with empty document lists load normally.

The clean loop walks m_prjoutitems and calls File.Exists and File.Delete directly on item.Key. Those keys are probably stored relative to the project, so they get resolved against the process's current directory instead of the project folder. Files then go undeleted or the wrong ones are hit. I'll resolve each key against the parent directory of ProjectFile with Path.Combine and GetFullPath. I'll keep passing the original key to prj.DeletingFile, since that is the identity the project knows the file by. Path.Combine also leaves absolute keys unchanged. The bare catch sets success to false but discards the cause, so I'll catch the Exception and fill err with a CyErr carrying its message.

For loading, the code after the GUID lookup reads from the ProjectDocs start tag into its first child and expects an item there. A self-closing <ProjectDocs/> has no children, so I'll check reader.IsEmptyElement and return early. Tests should cover deleting relative-path outputs when the working directory differs from the project folder, an error message on a failed delete, and loading an empty ProjectDocs.